The extended combo box's item collection reports a wrong count, and clearing it, removing an item by index, or enumerating it acts on the wrong storage. Callers need these operations to reflect the ComboBoxItems actually held, so counts, clears, removals and foreach loops stay consistent with the list.

This collection class in the ComboxExtended namespace keeps its items in ItemsBase. Its indexer already reads and writes ItemsBase[index], and the add method, which triggers an event, probably goes through ItemsBase as well. Count, Clear, RemoveAt and GetEnumerator are probably still inherited from the base collection, though, and I still need to look at the base type to confirm that. If so, they operate on the base's own storage instead of ItemsBase. A caller that adds items and then reads Count or iterates would see a mismatch, and Clear or RemoveAt would not touch the real items.

My fix is to hide those four members with `new` and forward each to ItemsBase, which matches the approach the indexer already uses. I can't override them, because the inherited members are probably not virtual. One caveat: `new` only takes effect when the caller's reference is typed as this collection. A cast to the base type would still reach the old members, so that is worth checking at call sites. The new RemoveAt and Clear raise no event, unlike add. Tests should cover these cases: adding items and then checking that Count matches and enumeration yields those items, removing an item at an index, clearing the collection, and an out-of-range RemoveAt, which should throw the way ItemsBase does.